The Docker source step reads the Windows IP, Linux IP, username, password and the "connect to remote Docker" checkbox directly from background code while it tests whether the agent is installed and whether Docker can be reached. WinForms controls must not be touched off the UI thread. Doing so can throw cross-thread exceptions when the debugger or strict checks are on, and it can return inconsistent values. The installed check and the connection test should keep running in the background and should give the same results, but they should take the user's input from the UI thread.

TestInstalled is a DoWork handler, so it runs on a worker thread. Inside it starts an async task that calls HealthCheckDockerAgentAsync with txtWindowsIp.Text.Trim(). That text is read from whichever thread the task runs on, never the UI thread. TestDocker also runs on the worker, judging by its own comments. It checks chbPbConnectToRemotDocker.Checked, then reads txtWindowsIp.Text for the remote agent call, or reads txtLinuxIp, txtLinuxUsername and ucLinuxPassword.txtPassword to build the docker client. Each of those reads touches a control from a thread that does not own it. That is the root problem.

My fix is to read every value the test needs once, at the start of each handler, inside a synchronous Invoke((MethodInvoker)…) on the form. I keep the values in locals and pass only those locals to the job model. Invoke blocks until the UI thread has run the delegate, so the locals are filled before they are used. The test itself stays on the worker and the UI does not freeze. I could marshal each control read separately, or move the reads into the code that starts the worker, but that would mean changing the callers and the shape of the arguments. Reading in one place at the top of each handler is the smallest change that fixes it. It also takes one consistent snapshot, so the checkbox and the text boxes cannot be read at different moments. I keep the existing Trim behaviour exactly: the Windows IP is trimmed for the health check but not for GetCheckDockerConnectionPbAgentAsync, and the Linux fields are trimmed. Type is left as it is, because the comment says it is set on the UI thread before the worker starts.

One edge case is that Invoke needs the control's handle. If the control is disposed while the worker is still running, Invoke will throw. That case was already fragile before this change, and I am not addressing it here. The same pattern of reading a control off the UI thread is in the MsSql instance-selection and VM-agent controls, in LoadInstance and TestInstalled, where txtServerAddress is read. Those should get the same treatment so the behaviour matches. Other source controls probably have the same problem and still need a look.

A test should run both handlers on a background worker and confirm that no cross-thread InvalidOperationException is raised. It should also check that the job model receives exactly what was typed, trimmed or untrimmed as before, for both the remote and the local/Linux paths.